Counting readings by value through the Monitor endpoint works only when the chosen key holds strings. Grouping on a numeric field such as temperature should return a count for each distinct value, keyed by its text. Readings that lack the key should be left out rather than spoiling the result.

The aggregation groups documents by the requested field, then builds the result with doc["value"].AsString. That cast holds only for BSON strings. A numeric temperature is a BsonDouble, so AsString throws and the call drops into the catch block instead of returning counts. Readings that lack the field group under null, and AsString fails on those too. I plan to drop the null group with IsBsonNull and turn each remaining value into a dictionary key with ToString(). I prefer that to casting per type, because it covers doubles, ints and strings in one place. The outward shape stays a string-to-int map, so the existing string case still works. Skipping nulls also means a wrong key gives empty counts, and I will say so in a comment.

Number formatting is the edge case. The keys have to come out as "21.5" and "23.5", so the test should read the response as a dictionary and assert exactly those two keys with a count of 1 each. It should also check that grouping by the sensor key still returns 2.